PtLens lens distortion correction has no visible effect. Whatever a, b and c values are passed to the constructor, the mapped points come out as if the lens had no distortion. The coefficients should actually be applied, so that correction with this model works.

The class declares its own coefficientP, coefficientQ and coefficientR fields. The constructor never assigns them: it only forwards a, b and c to the Distortion base. So all three fields stay at their default of zero. The polynomial then reduces to d2 = d, the d2/d factor is 1, and the offset is only rescaled by _unnormScale. That is an identity correction. This explains why the coefficients seem to be ignored.

The base class already holds the values as _a, _b and _c. I will compute the polynomial from those and delete the unused private fields. I could instead assign the fields in the constructor, but that keeps a second copy of the same state that can drift from the base. I still need to confirm that the base constructor stores a, b and c into those members in that order (p, q, r). A test should pin down the example in the comment: with a = b = 0, c = 0.1 and d = 0.5, the corrected radius is 0.525, not 0.5.